Saving prefs fails when some keys in the enum have never been given a value. The save should skip those keys and not break. Also, an enum array saved as empty should read back as an empty array. Today it can come back holding a stray element produced from the empty string.

The save routine walks every name in the PrefKeys enum and writes values[keys[i]] straight into PlayerPrefs. The in-memory dictionary only holds keys that were actually set, so indexing it with a key that was never set throws a KeyNotFoundException and aborts the save. The fix is to write only the keys the dictionary contains. I could instead fill the dictionary with defaults for every key. That would persist empty strings for keys nobody set and blur "never set" with "set to empty". Skipping them keeps absent keys absent, so HasKey and the array getters' null path still behave.

Both array readers split the stored string on ArraySeparator. An empty array is stored as an empty string, and splitting that yields one empty element. That element then gets parsed into T, so the result has length one instead of zero. Splitting with RemoveEmptyEntries fixes this for both the cached path and the PlayerPrefs path. A test should save while some keys are unset, store an empty enum array, restart, and expect an empty result.